Closing the build menu currently pans the camera back to wherever it stood before the touched empty plot was centred. That extra move is not wanted: after the menu closes, whether the build was refused, completed or cancelled, the camera should stay where it is, with the port still in view. The player can then touch the same lot again or move to the next one without the view sliding away first. Touching an empty plot should still centre it and open its build menu as today.

Today, when an empty plot is touched, `TerritoryEmptyDummy` records the camera's current target in the static `PortViewPos` and then centres the plot, opening the UI when the focus ends. When `MainBuildDlg` closes, it resets its own `_camController` and then calls `SetTargetPos` on the Territory camera with `PortViewPos` over 0.3 seconds. That call sits before the `_ignoreParentDlg` early return, so it runs on every close. The result is a pan after each close, including right after a refused build, when the player is about to touch the same lot again. Because `PortViewPos` is one static value written on each touch, it also depends on the camera not having moved in some other way in the meantime.

I could keep the restore and guard it to certain close paths. But the wanted behaviour is that closing never moves the camera, and `PortViewPos` exists only to serve this restore. So I remove both the field and the `SetTargetPos` call in the close path. The centring on touch stays as it is, as does the `_camController.Reset()` that `MainBuildDlg` already does on close. I should still check whether anything else reads `PortViewPos` before I delete it.

The user-flow test for lot 24 currently captures the camera target after the refusal and after the build, and asserts that all three positions equal `_camera`. That assertion describes the behaviour I am dropping, so it goes, along with the two captured positions, and the comment now says that the port stays in view. The test still has to show that a retouch of lot 24 opens a menu offering a farm, that the farm is built at kind 2 level 1, and that the next lot's touch opens its build menu. The `_camera` field may still be used by other tests, so that needs a look before anything else is removed.